When a queued server call such as a session end or a club upload is retried later, the session token placed in its body must belong to the session being replayed. Today it always uses the call's own stored token, which can mismatch the session being replayed.

Right now Run writes WriteToRequestStream after replacing SessionTokenPlaceholder with the instance's SessionToken. That token is fixed when the call is built. Bodies like the one EndSession sends hold the placeholder and expect the swap on every Run. A replay that happens under a different or newer session probably needs another token. The call object cannot know which one, so the caller should supply it. I'll add an optional sessionToken parameter to Run and use it when it is non-null, falling back to SessionToken otherwise. Existing callers keep compiling and behave exactly as before. I'm not mutating the stored SessionToken, because that would leak the replay token into later runs and into anything else that reads the field.

Edge case: an empty string is non-null, so it would be used as-is. The retry code that calls Run, probably elsewhere, still needs a look so it passes the right token. A test should show that without the argument the stored token is written, and with it the passed token replaces the placeholder in the body.